In the taxonomy check that stops hypercube and dimension elements from getting a period-type attribute, the local holding the resolved base substitution group is called only `str`, which hides what it holds. Give it a descriptive name so the check reads clearly, with no change in behaviour.

Right now the check calls RecursionFindSubstitutionGroup(dts, 0, substitutionGroupStr) and stores the result in a local named `str`. It then compares that against "xbrldt:dimensionItem" and "xbrldt:hypercubeItem", and on a match it sets errStr and returns false. The comment above explains that the group is resolved to its base group so that derived elements are caught too. The name `str` says none of that, and it sits next to substitutionGroupStr, so a reader can easily confuse the raw group with the resolved one.

I'll rename it to `baseGroup`, which fits the comment, and update both comparisons. That is the whole change. The recursion call and its arguments, the two compared strings, the error message and the false return all stay as they are. The name is local, so nothing else in the method or project needs to change. Because behaviour is unchanged, existing tests on this rule should pass as before: rejection of elements whose base group is a dimension or hypercube item, including derived ones.